Decimal constants across the battle code are written as constructor calls such as new decimal(0, 0, 0, false, 1), so a reader has to decode the scale arguments to see the value. I want them written as plain decimal literals, with every value and comparison behaving exactly as it does now.

In BattlePlayer, getTotalHp starts its running sum at new decimal(0) and adds each object's _curHp, clamped at 0.0m. The death counter counts an object only when its _deathTime is below the given time and strictly greater than new decimal(0, 0, 0, false, 1), which is just zero with a scale of 1. That form hides a simple value, and the same pattern appears in BattleScene, AliveObject, TableManager and the fight functions, so I am changing all of them together. In BattleScene I am also dropping the comment text that only spelled out the constructor's value.

I am using 0m and 0.0m rather than another helper or named constants because a literal states the value directly. 0.0m keeps the scale of 1, and decimal comparison ignores scale anyway, so the strict greater-than-zero check is unchanged. An object whose _deathTime is still zero, probably one that never died, stays uncounted. A test should check that getTotalHp clamps negative hp to zero and that an object with _deathTime of zero is not counted as dead.